Submitting the structural hazard form, and the second form that posts h_item_desc and details_h_item, fails before any request reaches the server; an exception is raised while the request body is built. Both submissions should go through, sending an empty mac_address value.

Both request builders end the form-encoded body with string.Format("&mac_address={0}", null). With a bare null literal, C# overload resolution probably picks the params object[] overload over the single object one, so args itself is null and string.Format throws ArgumentNullException. That happens while the StringContent is built, before client.PostAsync runs, so neither form is ever posted. The intent was clearly to send the key with no value.

I'll replace the call in both places with plain concatenation, "&mac_address=" + null. This matches how every other field in these bodies is appended, and concatenating null gives an empty string, so the body ends with "&mac_address=". I could cast the argument to (object)null, but that keeps a needless format call, so concatenation is simpler. The encoding and content type stay the same. A test should build each body and check that no exception is thrown and that the text ends with "&mac_address=".